The start-screen tests leave two player-facing behaviours unpinned. On the pet quality reset screen, the tests check the newly rolled values but not the caps for pet 1001, so a wrong or missing cap would go unnoticed. In the forge's embed tab, nothing checks what happens after a gem goes into a hole: when the player still has another gem and clicks its bag cell, its selection effect should be reached instead of a message being dropped with "has no receiver". Both behaviours should be covered by tests so that regressions are caught.

The forge fixture builds Smith's backpack from a single getBackpack reply. It holds the 青铜剑 w1, two 洗炼石 (23001, count 2), and one 力量宝石 (30101, count 1). GemIsEmbeddedIntoTheBronzeSword clicks the gem's bag cell, clicks EmbedSlot1 and checks that the slot icon becomes sprite 30101. Once that single gem is embedded, the bag has no gem left, so the test cannot reach a second selection. Clicking a gem cell after an embed, which is the path most likely to hit a stale or missing handler, is never exercised.

To cover that path the backpack needs a second gem, so I am raising the 30101 count to 2 in the fixture reply. The comment above Forge describes the bag, and it has to say two 力量宝石 so it matches the reply. The other forge tests probably do not depend on having exactly one gem, but I still need to check that none of them count gem cells or assert a quantity label that would change.

In the embed test I am appending a second step after the existing embed: "show", another click on _leftTableObj/0000000001, two frames, then "quit". The "show" probably records the screen state at that point, so the existing assertion about EmbedSlot1/iconSprite still holds. The second click selects the remaining gem. The new assertion is that the output never contains "has no receiver", which is probably the text the harness logs when a click or message finds no handler. I am putting the check at the level of that text rather than asserting some specific highlight node. The selection effect's exact UI path is less stable than the guarantee I actually care about: the click is handled. The comment on the test should say that the other gem's cell, once chosen, reaches its selection effect.

The cell name I reuse, 0000000001, is the same one clicked before the embed. With two gems, the first embed probably leaves the stack in the same cell with one remaining. If the table instead rebuilds with a different index, the click would miss, and the assertion could pass for the wrong reason. I should confirm the cell name after the embed against what the run actually shows, rather than assume it.

For the quality reset, QualityResetShowsTheNewValues already checks the cost label (资质丹 x 1) and the rolled power 26 and agility 14. I am adding an assertion that tipInfo/power shows "30", which should be pet 1001's cap for power. The comment needs to say the values are shown against that pet's caps. I am asserting only power, because that is the figure I can tie to the config. Asserting agility's cap as well would need a number I have not yet checked.

What the tests should pin down in the end: the forge's embed view puts one gem into the first hole and still lets the leftover gem be selected without an unhandled message, and the quality reset screen shows the cap of 30 next to the rolled power. Since only the tests change here, the result of the new "has no receiver" assertion will show whether the embed tab's selection after an embed already works or needs a fix elsewhere.